In the table dialog, the column count comes out wrong when cells in earlier rows span several rows, so cells can be added to or resized in the wrong position. The editor needs to count grid columns correctly for tables that use rowspan and colspan, and to pick the right insertion cell.

The column count is found by taking, for each cell, its cellIndex plus its colSpan and keeping the largest value. cellIndex is only the cell's position within its own row. It ignores columns taken up by cells from earlier rows that span down via rowSpan, and it ignores wider cells earlier in the same row. So for rows under a rowspan cell, nCols is too small. The fix is to use the cell's real starting grid column. I plan to call StartColumn() on the cell and add colSpan to it. That helper probably already exists elsewhere in the project, and I still need to confirm it accounts for both rowspan and colspan. Summing colSpan of earlier siblings inline would miss rowspans from above, so it is not enough.

In the per-row loop, lastCell is set before the break check. When a row already fills nCols, lastCell ends up as the first cell past the limit instead of the last cell inside it. I will move that assignment after the check so lastCell is always the last cell counted. One edge case remains: if nCols1 already meets nCols on the first iteration, lastCell keeps its earlier value. Tests should cover a table with a rowspan in the first column, checking nCols. They should also cover a row whose width equals nCols, checking which cell becomes lastCell.